Queued app events and parameterised app events are held back while the game state is still invalid, so anything queued before the game settles into a real state waits for no reason. They should be delivered in that state too, while still waiting during opening, play and the other busy states.

The coroutine in EvsarixController drains appEvents and then appEventParams. Before each event it spins in a wait loop while currentGameState is invalid, opening, playing, characterStore, askForContinue or one of the further states in that condition. Including invalid means that while the game has not yet entered a real state (probably at startup or while the scene is being built), queued events stall. Nothing in the wait's stated purpose, pausing while the game is opening or playing, calls for holding them there. The states being reworked elsewhere (inMenu and title becoming startMenu) make this a good moment to fix it.

I'll drop invalid from both wait conditions, not just one, so the two queues behave alike, and leave the other states untouched. Draining and ordering otherwise stay as they are. A test should queue an event and an event with params while the state is invalid and check both are dispatched, then set the state to playing and check they are still held.